Undo gets city commands wrong in two ways. Picking a production item, or setting or clearing an import/export trade entry, is offered for undo, but the undo captures none of that data, so nothing would actually be reverted. Renaming a city is the reverse: it cannot be properly undone, so the old name does not come back. Production and trade changes should no longer be offered as undoable. A city rename should be undoable, with the old name restored and shown on the city. Players should only see undo where it really works.

Today CommandSetProduction, CommandSetImportExportGood and CommandClearImportExportGood each issue their command through IssueCommand and throw away the result. The command is therefore left undoable by default, and the player's AUndoManager reports that it can undo. But the production queue and the trade entries are not game data the undo captures, so that undo would restore nothing. The rename path sets the entity name on the city's AGameData with SetBaseValue and never captures an undo state first, so an undo has nothing to put back.

For the three commands, I keep the ACommand that IssueCommand returns and set Undoable to false, checking for null first because IssueCommand may return nothing. The other route would be to teach the undo system to snapshot queues and trade entries, which is much more work and not needed for these picks. For the rename, I get the undo manager with AUndoManager.GetUndoManagerForPlayer(cityTile.GetPlayer()) and call CaptureUndoStateGameData on the city's AGameData before setting the name. The empty-name early return stays first, so a cancelled rename captures nothing. The manager can be null, so I guard that too.

Restoring the data alone is not enough. When the undo side runs ApplyState on restored game data, the city frame still shows the new name. So after ApplyState it should call UpdateFrame whenever the object has an ACity. Tests should pin down three things. After a production pick, and after setting and after clearing a trade entry, CanPotentiallyUndo is false. After a rename, CommandUndo followed by ExecuteCommands brings back the original name.